SignatureSlideEVO printers connected over HTTP can already read their info page as a flash page. Changing their network settings through the SDK is not covered yet, for example switching from DHCP to a static address. I want the SDK to write those settings back to the device. After a write, reading the settings again through the SDK should return the new values, and so should the device's own info page. Without that round trip, a static IP configured in the SDK can silently fail to take effect.

The current test starts a `LoopbackPrinter` for "SignatureSlideEVO" with `infoPage: 4`. It checks that the printer comes online and reports its description. It also checks that the requests were "/info", "/status" and then "/Flash4" twice. That proves the read path treats the info page as flash page 4 over HTTP. Nothing yet shows that network settings can be written, or that a write reaches the same page the device serves from /info.

I want one test that follows the settings in both directions. On the SDK side I cast the printer to `IHaveNetworkConnection` and use `NetworkSettings`. On the device side I read the info page independently through a `TcpCalviTiaPI` on loopback, so I don't just trust the SDK's own cache. First, both views should agree on the initial state, which is DHCP on the loopback address with null mask and gateway. Then I write a `NetworkConfiguration` with `StaticIp`, 127.0.0.5, mask 255.0.0.0 and gateway loopback through `SetNetworkConfiguration`, and expect it to return true. After that, both `GetNetworkConfiguration` and the independent info page must return exactly that configuration. Comparing the whole value objects catches a partial write, such as a dropped mask or gateway or a wrong DHCP mode.

To make this pass, the EVO printer probably needs a write path for flash page 4. The loopback stub then needs to accept that write and serve the new bytes from both /Flash4 and /info. That lives in other files I still need to check. The requests assertion stays where it is, before any network calls, so the extra traffic doesn't disturb it. The test is renamed to say it reads and writes.